The request-definition builder is hard to read in places. The field that records which list slot the per-slot setters write to is named currentListField. That sounds like a field object, but it holds an integer index. Some comments also call a field's prefix a "wire prefix". The prefixes are display prefixes, such as N, O, P and C for Add Geofence, so that wording misleads anyone tracing how list editors are configured. The name and the comments should say what the value actually is, and behaviour must stay exactly the same. This is part of a wider readability tidy-up.

In this class, WithListField stores an int in currentListField. SetListFieldName, SetListFieldPrefix and the range setter then use that value as the key into currentField.EditorOptions.ListFieldNames, ListFieldPrefixes and ListFieldRanges. The name sits next to currentField, which really is an UpdateRequest3FieldInfo, so a reader can easily take currentListField for a field reference too. Renaming it to currentListFieldIndex fixes that. The rename touches only the declaration, the assignment in WithListField, the three dictionary writes and the comment that names it. I could have changed the setters to take the index as a parameter and dropped the state. But the fluent chains in the catalogue rely on the index persisting until the next WithListField call, so I'm keeping the state and only renaming it.

The comments in the catalogue and in SetListFieldPrefix describe the prefix as a "wire prefix". These values are display prefixes, and the catalogue lambda's generic "F" + i defaults are overridden per model, for example slot 0 becomes "N" in the TS 210 profile. I'll change that wording to "display prefix" and leave the rest of each comment unchanged. The field is private, so nothing outside this class refers to it by name. A project-wide search is still worth running in case reflection or designer code uses the old name.

The same tidy-up is happening elsewhere. The list-field lookup that reads these dictionaries gets clearer local names (name, prefix, range instead of s, x, rs). There are also a few cref and redundant-cast fixes in other files. None of these changes behaviour. Tests should pin that down: a definition built with WithListField followed by the name, prefix and range setters should still produce the same per-slot names, prefixes and ranges, including when the setters for different slots are interleaved.